The service details dialog does not read some values of the selected row reliably. It looks up the PCR PID, AC3 PID, FEC and roll-off columns of the main window's service table under spellings that differ in letter case from the names those columns probably carry. Where column names are matched exactly, as they likely are under Mono, those lookups fail and the dialog cannot show the row, or shows it wrongly, for satellite, terrestrial and cable services. The dialog should fill these fields from the row every time, whatever runtime it runs on.

When the dialog opens, it copies each value of the chosen ViewService row into its own fields. It looks up each cell by column name through Rows[RowIndex].Cells["..."]. Most of these names are mixed case, such as DGV_VideoPID, DGV_AudioPID and DGV_BitstreamDelay. Four stand out: DGV_PCRPID, DGV_AC3PID, DGV_FEC and DGV_RollOff. The PCR and AC3 lookups fill TB_PCRPid and TB_AC3Pid. The FEC lookup appears three times, once in each of the satellite, terrestrial and cable branches, and each result goes through a text-to-number mapping. The roll-off lookup feeds a mapping that compares exact text.

I think the cause is letter case. The columns defined on the main grid are probably named DGV_PcrPID, DGV_Ac3PID, DGV_Fec and DGV_Rolloff, but I still need to check that against where FormMain builds its columns. If the column collection ignores case, the current names happen to work. If it matches exactly, as the Mono code path the tests and other comments point to seems to, then the lookup finds no column. The indexer Cells["..."] itself throws when no column carries the name, so in every branch, including the Conversions.ToString lookups, the failure is a hard error rather than an empty field.

The fix is to spell each lookup exactly as the column is defined. I could make the lookups ignore case, for example by searching Columns myself, or I could rename the grid columns to match this dialog. Both are larger changes and add risk. Other code, such as the cut, copy and paste helpers and the checks, probably refers to these columns by their defined names, so renaming the columns would move the problem elsewhere. Matching the defined names keeps one spelling across the project.

Only the key strings change. The mappings after each lookup keep their branches, so FEC still maps Auto→0 through None→15 on satellite, cable still sends 3/5, 4/5 and 9/10 to 0, and roll-off still compares exact text. Once the lookup works, a roll-off of "0.2" still falls to 0, as the existing comment says. That behaviour is separate from this fix. The satellite FEC lookup goes through Conversions.ToString, while the others call ToString on the value, so a DBNull or null value can still behave differently in the later branches. Before I finish, I should search the whole project for any other string lookups of these four columns under the old casing, including any code that writes the dialog's values back to the row.

A test should open the sample list and open the details form for one service of each tuner type. It should then assert that TB_PCRPid, TB_AC3Pid and the FEC value match what the row holds, and for satellite, the roll-off too. The important part is that this runs on the runtime where names are matched exactly, so a wrong spelling fails the test instead of passing only because matching happens to ignore case. It would also help to have a check that fails if any name passed to Cells[...] in this form is not a column of ViewService.